Calling CancelLoad is meant to stop the plain path-and-callback loads, yet it also aborts a load that asks for specific channels, such as a LatLon load. That caller then gets null data. Cancelling should leave channel-specific loads alone, so those callers still receive their parsed file.

The channel-specific Load overload hands the shared loadCancellation.Token to DataFileReader.Parse, the same token CancelLoad trips. So when a caller cancels the simple loads, any channel-specific load still parsing is cut short too. ReadOrNull probably turns the cancelled parse into null, and the callback then gets no data even though nobody asked to stop that load. I will pass CancellationToken.None to this overload's parse, so CancelLoad can no longer reach it. The other path, giving these loads their own token source, is more than needed, because nothing besides CancelLoad cancels them today. I also want the CancelLoad summary to say it only stops loads that Load(path, callback) started.

The test starts a LatLon load on a large file and waits until that task is running. It then starts three ordinary loads and calls CancelLoad. All four loads must call back. The three ordinary ones must return null, and the LatLon one must return non-null data. The LatLon channel check can still null the result, so the test file has to contain latitude and longitude.